In FadeCtrl, the field that holds the Image used for the screen fade is called `tx`, which says nothing about what it is. Readers have to trace Start() to learn it is the "Fade" overlay. Give it a descriptive name, with no change in behaviour.

Right now Start() looks up the GameObject named "Fade", takes its Image component, and stores it in a private field named `tx`. The update code then rebuilds that image's color each frame, keeping the r, g and b channels and setting alpha to the clamped `fadealpha`. The name `tx` most likely suggests a texture, which is misleading because the field is an Image. I'm renaming it to `fadeImage` so it matches what it holds and what it is used for.

The field is private, has no access modifier, and is not serialized, so renaming it should not affect the inspector or any saved scene data. Still, I should check that no other code reaches into it. The only places that use it are the assignment in Start() and the color update. Both need to change together, and nothing else in the logic changes. No new test is needed beyond confirming that the fade still goes from opaque to clear as it did before.